When I select a Mute/Unmute scheduler task, the output mute toggle stays in whatever enabled state it was left in. It does not follow its override checkbox, though the mix mute toggles do. The toggle should be enabled only when output override is on for the loaded task, so the form never offers a setting the task won't apply.

Right now, the method that fills the Mute/Unmute controls for the selected task sets toggle_MuteUnmute_Out.IsChecked from OutMute and checkBox_MuteUnmute_Override_Out.IsChecked from OutMuteOvrd. It never touches the toggle's IsEnabled, and a comment states that openly. The mix toggles that follow are handled differently: according to that same comment, they are enabled or disabled from their override flags here. So the output toggle keeps stale enablement from whatever task or edit came before, and the form's behaviour is inconsistent.

I'll follow the same approach the mix toggles use. After the checkbox is set, I set toggle_MuteUnmute_Out.IsEnabled from checkBox_MuteUnmute_Override_Out.IsChecked.Value, and I rewrite the comment so it describes the new behaviour. Reading .Value assumes the checkbox isn't in the indeterminate state. It was just assigned from a flag, so that should hold, but the type of OutMuteOvrd probably needs a check. A test should select a task with the override off after one with it on, and confirm the toggle is disabled.